Editing the minimum suspect leak score box in the leak settings does nothing today. The number is entered, but the leak view never re-evaluates, so the user can't tune what counts as a suspected leak. Leaving the box with a new value should make the view update.

The settings form has a text box, m_MinimumSuspectLeakScoreTextBox, with a MinimumSuspectLeakScore property behind it. m_Settings.MinSuspectedLeakConfidence holds the score in effect. Nothing is wired to the text box, so a typed value never reaches whoever recomputes the suspected leaks. The form already raises MinimumLeakScoreChangedEvent, and I'd like the view to hear about the new score through that. I'll hook the box's Validated event rather than TextChanged. Validated fires once, after focus leaves and the input has passed validation, so the leak analysis isn't re-run on every keystroke or on half-typed numbers.

The handler fires the event only when MinimumSuspectLeakScore differs from m_Settings.MinSuspectedLeakConfidence. That way, tabbing through without editing costs nothing. Someone still needs to check where m_Settings gets updated, because if it never takes the new value, the comparison will keep firing. A test should pin down three things: a changed value raises the event once, an unchanged value raises nothing, and text that fails validation raises nothing.